The page in the BackPages namespace that saves a vehicle, loads bonus info and registers a plate for a bonus has the API server address written out in full in each of its three calls. The other screens already build their request addresses from the app's shared server setting. Because this page does not, pointing the app at a different server leaves it talking to the old one. All three calls on this page should follow the shared setting, so that changing the server in one place covers the whole app.

Right now GuardarDatosVehiculo, the method that loads bonus info through GetInfoBonoEndPoint, and the method that posts to SetMatriculaEndPoint each build an APIConnection. Each one glues a literal server base onto its endpoint field. Login, VehiculoPopUp and ConfigMunicipio.GetConfigMunicipio already build theirs as App.URL plus a relative path. So this page is one of the places that drifts apart: if App.URL changes, these three requests keep going to the hard-coded host.

The fix is to swap the literal base for App.URL in all three places and keep the endpoint fields as they are. I could add a helper or a page-level base field, but the other pages simply concatenate App.URL with the path, so doing the same keeps things consistent and keeps the change small. The literal base ends with a slash and the endpoints are relative, so App.URL has to carry a trailing slash too. That is probably already true, since Login adds "UsuarioFinal/api/Users/login" straight onto it, but I want to confirm it. The payloads, including the hard-coded token "12345", stay untouched. Switching those over to App.Token, as ConfigMunicipio uses, is a separate question.

Other files probably still hold the literal host, so I'll search the project for it. A test should check that each of the three calls builds its request address from App.URL followed by its own endpoint path. Changing App.URL should change where all three go, with no doubled or missing slash.